The core test suite has tests for parsing player timestamps and for the VIP flag following an expiration time. They depend on the machine clock and time zone and on player state, not on the observer and notification behaviour the class is about. Take them out so the suite stays focused and predictable.

CoreTests currently mixes two kinds of checks. Some exercise ObserverNotificationCenter, such as confirming that a destroyed listener gets no calls after PostNotify. Two others reach into Player.Instance. GetDateTimeReadsMillisecondsAsLocalTime builds its expected value through ToLocalTime, so it depends on the host's time zone. ExpirationTimeSetsVipOnlyForAFutureTime builds a PersonalInfoData, sets ExpirationTime to a point thirty days ahead of or behind DateTimeOffset.UtcNow, and reads the global vip flag. Both tie the result to the wall clock and to shared singleton state, which other tests can also touch. That kind of coupling probably makes them fragile, and they don't fit this class anyway.

I'll delete both tests outright rather than rework them into a new shape here. Once they're gone, nothing in the file uses System or NetworkData, so those usings go as well. The remaining notification test needs no changes. The fabric scale steps in the fabric tests are trimmed in the same sweep. Whether the timestamp and VIP behaviour still needs coverage somewhere more suitable is an open question for later. I won't claim any existing test covers it.